The client form code is full of noise that makes it hard to read and review. It calls ToString() on values that are already strings: attribute lookups, split results, and the value passed to ConvertToPDF. It also stores results in throwaway locals only to return them on the next line. The field-filling blocks that match element titles are especially cluttered. The cleanup should make this code shorter and easier to scan without changing behaviour. The same title-matched fields must be filled, CA subject parsing must give the same username and userid, and images and PDFs must come out exactly as before.

The file has several long blocks that walk HTML elements and fill InnerText from the project and tender info. Each branch calls element.GetAttribute("title").ToString().Equals(...). GetAttribute already hands back a string, so the ToString() only repeats work and makes each condition longer. The same pattern shows up in the CA parsing. There, results of Split('@') and Split('=') are indexed and then passed through ToString() before going into a DataRow. Indexing a string array already gives a string.

A few methods also hold a value in a local only to return it at once. GetImage casts rm.GetObject into temp and returns temp. validateCA sets isOk to true and returns isOk. The generic reflection helper puts asm.CreateInstance into obj and then returns (T)obj. In the CA code, certSubjectDN is copied into stb just to call Split on it. Each of these can return or use the expression directly with no change in meaning. validateCA still returns true, and the cast to T still happens in the same place inside the existing try.

The one call that needs a check is ConvertToPDF(hp.ToString(), savefilename.ToString()). Dropping ToString() on hp is only the same if hp is already a string, or if ConvertToPDF has an overload taking hp's type that does the same thing. I need to confirm hp's declared type and ConvertToPDF's parameters before I touch it. If hp turns out to be a StringBuilder or similar, I leave that call alone. I am keeping savefilename.ToString() because I have not checked that value the same way.

I thought about a larger refactor of the title-matching blocks. One option is to read the title once into a local. Another is to turn the if chain into a switch, since the blocks are near duplicates. That would be neater, but it changes control flow in a way a reviewer has to reason about. For example, the chain currently evaluates every branch independently instead of stopping at the first match. I am keeping this change to expression cleanup only, so the structure, the null checks and the matched literals stay as they are. Null handling does not change either: calling Equals on a null result would throw just as ToString() would. The existing != null guards still sit in front of those calls.

The surrounding form files get the same kind of tidy-up in the same pass. That includes the redundant ToString() on XML attribute values, on InnerText and on exception messages. It also includes inlining DataTable locals assigned straight to DataSource and dropping an unused list. Outside this file, the other .ToString() removals need the same type check I am doing for hp. In particular, bNode.key and bNode.Value need to be confirmed as string-typed before their ToString() goes.

Since nothing should change in behaviour, a test should pin down outputs rather than new logic. Feeding an HTML document with inputs titled 项目名称, 标段编号, 投标人, 投标报价（大写） and 法定代表人 should fill the same InnerText values as before. Elements with unmatched titles should stay untouched. For CA parsing, a sample CFCA subject DN should still yield username from part [2] and userid from part [1] of the '@' split of the first field. A sample 桂建 subject should still take username and userid from the '=' splits at the same indexes. GetImage should return the same resource image, or null for an unknown name. The PDF output path should still get a file from the same input.